The web view app grants camera and microphone access to any page that asks, whatever site it comes from. Access should go only to pages from the same origin as the web view's own start address, and all other requests should be refused. A second problem: when the user cancels the file chooser, the page is never answered, so its file input stays stuck and cannot be used again. A cancelled pick should release the input, answered with no file.

Today `OnPermissionRequest` in `AllowAllWebChromeClient` grants every resource in the request without looking at who asks. The client holds only the main activity and the file chooser's callback, so it has nothing to compare the request against. I'll give its constructor the `CookieWebView` element. The renderer that builds the client then has to pass `CookieWebView` in. The element's `Source` holds the URL the app loads. I'll read it as a `UrlWebViewSource` and compare its authority (scheme, host and port, via `GetLeftPart(UriPartial.Authority)`) with the authority of `request.Origin`. Matching the full authority is stricter than matching only the host, and it is what "same origin" means. The request is denied when any of these holds: there is no URL source (for example an HTML source, or no element), the request has no origin, or the authorities differ. Where it is unclear, I refuse rather than grant.

For the chooser, `OnActivityResult` only acts when `data != null`. A cancel returns no data, so `_message` is never called back and the page waits forever. I'll drop the data check and keep the request-code check, so the existing `_message` branch answers in the cancel case too. I still need to check that the code in that branch copes with null data and hands the page null, not an exception.

Tests should pin down three things. A request from the web view's own origin is granted the resources it asked for. A request from another origin is denied. Picking with no file, which returns a cancelled result with null data, still answers the callback.